Cards spawned from the card prefabs do not count toward their level's targets. Levels whose goal involves collecting or clearing cards therefore cannot track progress correctly. Every card produced from the normal, big and big-upside-down card prefabs should be treated as a target of its level, the same way other prefab-level properties (ball tags, track length) are already set up during host setup.

The setup code configures prefabs by key through Prefab(...). It tags ball_center_prefab as "centerball" and ball_teleport_prefab as "teleport", and it sets every bgGame clip on the SoundBase to 120 seconds. Nothing marks cards as targets, so the Card component on card_prefab, card_big_prefab and card_bigUpside_prefab keeps isTarget at whatever it defaults to, probably false. Instances cloned from those prefabs inherit that. I'm fixing it at the prefab, right beside the other prefab tweaks, so every instantiated card carries the flag. That seems better than flipping it per instance at spawn time, where a spawn path could be missed. A short loop over the three keys, getting Card and setting isTarget = true, matches the style of the existing foreach over bgGame. If any of those prefabs lacks a Card component, GetComponent returns null and setup throws. I still need to confirm all three carry one, and that no other card variant exists that should be included.

Separately, the body of the nested foreach over the bug sets is under-indented relative to its loop. I'll re-indent it without changing behaviour. A test should load each of the three card prefabs after setup and assert Card.isTarget is true. It should also check that a level containing cards counts them as targets.